When a read-only transaction scope is opened and closed inside a write transaction, it throws away the external model's pending changes. A beam created before the nested read is then missing from the outer transaction's commit. Leaving a read-only scope should not lose changes that belong to the enclosing write.

On cancel, this code calls SteelDwgServices.Instance.Changes.ClearChanges(_attachments.ExtModelId) for every scope, and the comment says this holds "even for read-only scopes". That is the bug. A read-only FabricationOnlyTransaction nested inside a write transaction ends through this cancel path. When it does, it wipes the change list that the outer write scope built up, such as a StraightBeam added just before it. The outer Commit then finds no changes, so no task is recorded. A read-only scope cannot produce changes of its own to throw away, so clearing there only ever hits someone else's changes.

The fix is to guard the clear with the same !_isReadOnly check that already guards the CAD database rollback right below it, and to reword the comment to match. Write scopes still drop their changes on cancel, so a later commit does not pick them up. A test should open a write transaction, add a beam, open and dispose a read-only scope, commit, and assert there is a single attachment task.